The proto data (league teams, catalogue players, draft hooks) is only loaded lazily on first use; nothing runs its start initializer during game startup. It should load as part of the first scene's startup, so team, league and user models have it ready.

SVProtoDatabase is a static class. Its records come from a protobuf stream at DataFile, and its summary says they load "in its start initializer, or on first use". StartupInitializer is a public static coroutine, but the startup flow does not seem to run it, so the data is only read on first use. GameStart builds the first scene by adding each type in its Managers list as a component. So I turn SVProtoDatabase into a MonoBehaviour, which means dropping `static` from the class, since a static class cannot derive from one. When the component wakes, it registers StartupInitializer with SVStartupManager.AddInitializer. All the state stays static: s_records, s_cache, and the DataFile setter that clears them. Lazy loading on first use still works outside a scene.

In GameStart, SVProtoDatabase has to come before TeamManager, LeagueManager and the other model managers in Managers, because those probably read proto data during their own start. Run also needs to call ServerEventHandlers.Init first and UserManager.UpdateFromResult after the user blob is restored. A test should start from a sample log-in reply and check that the user's team and players, the division lists and the records come out of the proto data.